In missions mode, once a panel removes the current player so that there is no current player any more, the next frame of the game screen still tries to read that player's mission and fails. The screen should keep drawing in this situation, and a test should cover it.

The mission text property, stringMission, reads joueurCourant().mission whenever ClassEtatPartie.modeMissions is set, and a sibling property returns 60 instead of 190 on the same check. After a panel flow leaves no current player, stringMission dereferences null during drawing. I am guarding both with a null check on joueurCourant(), so the drawing falls back to the "Conquete du Monde" text and the 190 value. That fallback already exists for non-mission games, so it is simpler than giving the player a placeholder mission. The other screens' initialiser overrides also need to call base.initialiser so that whatever the base sets up is present when such a frame is drawn.

The test extends the existing panel test. It starts a new game, places the pieces and moves through the phases. Then it switches modeMissions on and clicks through the panel until joueurCourant() is null, which it asserts. Next it runs one frame through jeu.Executer, which must not throw. Last it resets modeMissions to false, because that flag is static, and closes the panel.